Once a selective copy (started from the Auswahl button) is running, there is no way to stop it. A large file blocks the window until it finishes. Clicking the button a second time should cancel the copy. The partial target file should be removed, and the item should show up in red as "Abbruch" alongside the failures. The cancelled file should also be offered for retry, so a full copy can still be made afterwards.

Right now buttonAuswahl_Click always disables knopfSprache, knopfStart and knopfProtokoll and goes on to start the work. It never checks whether backgroundWorkerAuswahl is already busy, so a second click cannot cancel anything. The copy routine already handles Aktionen.Abbruch. It reports 100 percent, deletes info.Ziel, leaves Ausgefuehrt false and returns. So the cancel path exists, but nothing in the selection flow triggers it. My fix is to have the click handler return early with CancelAsync when the worker is busy. That reuses the existing cancellation path and needs no separate stop button. I need to check that the button stays enabled while the worker runs, because otherwise the second click can never arrive.

There is a second gap. The Abbruch branch does not increment ergebnisAnzahl.Fehler. As a result, the completion handler probably never enables the "retry failed" option for a cancelled item. I will increment Fehler there. The retry mapping in the reset method also only maps FehlerDateiErzeugen back to DateiErzeugt. Abbruch keeps its action and would run nothing, which matches the comment about folder and access errors. Because the cancel deleted the target, mapping Abbruch to DateiErzeugt is correct. A test should pin down the whole sequence: start with a large source file, click Auswahl, wait until the target exists, then click again. The target should be gone, the first row should read "Abbruch gross.bin" in red, the retry entry should be enabled, and after retrying the target should have the full length.